The activation scenario drop-down in the activation settings stays empty and disabled whatever the user picks, so a scenario can never be tied to an activation mode. It should become available when activation at power-on is chosen and the configuration has scenarios. For every other mode it should stay empty and disabled.

The handler takes the chosen combo box text, finds the matching entry in UserInterfaceTokens.ActivationTypesTitles with First, clears ComboBoxActivationScenario, and enables it only when the key is StorageActivationType.ByClock and Storage.Scenarios is not empty. The titles dictionary now lists only Power and External, so the lookup can never return ByClock. The drop-down is therefore always disabled. Power-on is probably the mode the scenario belongs to. So I compare against StorageActivationType.Power and fix the comment to match. I don't add a clock title back, because the dictionary's order drives the index-to-key mapping.

One edge case remains. Enabled depends on Scenarios.Count, but the items are filtered by Mode. A configuration whose scenarios all have Mode false still gives an enabled, empty list, and this change doesn't touch that. Code that saves or restores the selected scenario may still check ByClock and needs a look. A test should pin three things: choosing the power-on title with scenarios enables the box and lists the numbers of the Mode scenarios; choosing the external title clears and disables it; with no scenarios, power-on also leaves it disabled.